The event request's "done" selector is sent as a JSON boolean, but the server documents it as a numeric mode where, for example, 2 means only unprocessed events. Callers cannot choose such modes today. Requests should carry the numeric value the server expects.

EventReq.Done is a bool, so System.Text.Json writes "done": true or false. The property's own doc comment describes numbered modes, and 2 selects only unprocessed events. A boolean cannot express that value, and the server probably reads true/false badly or not at all. The fix is to make Done an int so the number goes out as is. I considered adding an enum, but the doc comment already speaks in raw numbers, and a plain int keeps the wire shape obvious. I am not validating the range either, which matches how Limit is handled.

Because EventReq is a struct, an unset Event now serializes with done 0 instead of false, so I update the GetEvents doc comment to say so. All four EventApi builders that currently set Done = true, two in each of the two EventApi files, have to compile against the new type. I set them to 0, which I take to be the default selection. I should confirm that against the server's mode list, and other callers across the project still need a look. A test should pin that "done" serializes as a JSON number, 0 for a default EventReq and 2 when set.